The key provisioning class is hard to read and maintain because many names describe the wrong thing. The key's outgoing request is called incomingServerResponse. A flag that is true when the key script is current is called required. The value sent to configure is toBank. Other names say nothing: d, i, z, n, ponum, pnum, batY. Some comments name the wrong member or field, and some casts look redundant. I want names and comments that say what each thing is, so the provisioning flow can be reviewed safely. Behaviour must stay exactly the same.

The class walks a server-supplied plan. For each step it picks a string to configure the key with: the requested issue number, a "DISABLE-" value, or the issue or mission number. Then it resolves PINs and relays HTTP traffic between the key and the server in configure. The logic is sound, but the names work against it. In configure, the object parsed from the key's raw bytes is called incomingServerResponse even though it is the key's request. It gets its path trimmed and headers set, and then it goes to srv.ExecuteRequest. The flag checked before downloading a key script is named required, but it is true when the script is already up to date, so "if (!required)" reads backwards. The per-step string is toBank, which has nothing to do with banking. I want to rename these to keyRequest, upToDate and configureWith, and rename hardwareError to bannerError because it comes from the banner header.

The single-letter and opaque names get the same treatment. The constructor parameters become key, io and workerContext. The PIN delay text becomes delayText. In askSetNewPin, ponum and prompt become newPin and confirmation. That loop is easy to misread: it repeats until the two prompts match, and after a mismatch it pre-fills the next prompt with the rejected confirmation. I will keep the for-loop shape exactly as it is and only rename and reword the comment. In sendKeyScript, num and pnum become currentSlot and slot. That makes the "2 gives 1, anything else gives 2" choice read correctly, and the same slot still goes to SetOption and SetParameter. batY in updateKeyInfo becomes keyName, and eventResp, conn and toBank's result become result.

Two comments are wrong. The lithium comment credits isInspecting with setting the Charging flag, and I believe it should say setLeds. That needs a quick check against the call sites. The countEvents doc comment says the count is read from ConfigRecord.Checksum, but it should name the EventCount field. I should confirm that field by reading countEvents before I change the text.

There are also casts that only add noise. Both places that build an audit client cast io to IDeviceIdProvider before calling GetVersion, and the pass-through log casts srv to ServerSessionBase to call a(). Dropping the casts only compiles if IFrameSource exposes GetVersion and srv's declared type exposes a(). I need to confirm both. If either doesn't hold, the cast stays. Removing the (float) cast on BatteryVoltage/1000f gives the same result if BatteryVoltage is an integer type, which it probably is. If it were a double, the expression would no longer assign to a float, so that needs checking as well.

Since this is meant to change no behaviour, I will not touch control flow, header names, log text or I18N keys. The order of statements in configure stays as it is, including when confError is set and when it is thrown. The related files get the same kind of cleanup. In one of them a field is still called _bootloader while its comment now says _server, so I should make sure those two agree before I finish.

The tests should pin the behaviour the names describe. sendKeyScript should pick slot 1 when the current slot is 2, and slot 2 for 0, 1 or any other value. The PIN loop should repeat on a mismatch, pre-fill from the rejected confirmation, and finally send the matching PIN to CreatePin. configure should set IsSet when any response has telldisabled, and should throw the first banner error only after the exchange ends. updateKeyInfo should produce the same footer for a null, empty, plain or already-numbered name. The voltage string should still show 3712 as 3.71 in the current culture.